The controls group in the options page is pinned to a fixed height: its header and scheme selector sit at hard-coded positions, with the rebind rows stacked down from there, whatever else the options page holds. That placement probably overlaps or sits out of order with the options items above it, such as the button that resets progress. The group should come last in the options, starting one row below the reset-progress item, so the page reads in order and keeps doing so if the rows above it move.

Today BuildControls takes only the group. It puts the "Controls" header at a fixed y of -400 and the "Scheme" selector at -500. It then starts a local y at -500 and steps down by 100 for each InputManager.Key row and then each axis row. None of this depends on where OptionControls put its own items. Its summary still calls the group "below the save slots", which no longer describes where it belongs. The header probably sits among the option items rather than after them, and any later change to the option rows would leave it stale.

I want to anchor the group to the last option item. OptionControls runs just before BuildControls, so "ResetProgress" already exists under options. I can read its localPosition.y and pass that value minus 100 in as y. BuildControls then uses y for the header and pre-decrements by 100 for the scheme selector, so the scheme and the rebind rows keep the same 100 spacing below the header as before. I could instead move the constants further down. That would still break as soon as the options above change, so deriving y from the item is better. It does make BuildControls depend on a child named "ResetProgress" existing. If that name changes, Find returns null and the build fails loudly, which I prefer to a silent overlap. I'll rewrite the summary to say the group comes last, with its header at y.

Alongside this, the rebinder rows' cached InputManager is fixed to notice a destroyed instance. The new test rebinds Jump, destroys the input object, and checks the row follows the new one. That test doesn't touch layout. A layout test would need to check that the Controls header lies 100 below ResetProgress and that the rows continue at 100 steps.